When field 4 is ticked for marking, whatever column the user picked for it is ignored and the first column is used instead. This happens in both places where the field list is built. Field 4 should use the chosen column, as fields 1 to 3 already do. Separately, the screenshot save path should be built reliably from the sync folder.

In both spots where the column list is built, the checkBoxMark4 branch sets comboBoxMark4.SelectedIndex to 0 before reading SelectedItem. So the user's choice is thrown away and the first column always goes into columnIndexs. If no columns are loaded, that assignment throws, and the outer catch reports it. The fix is to delete the reset in both branches so SelectedItem reflects the user's pick, matching fields 1 to 3. I am not adding a default selection, because that would hide a missing choice. One case still needs a look: if nothing is picked, SelectedItem is null and the ToString call throws. That probably lands in the same outer catch, but how fields 1 to 3 handle an empty selection should be checked.

For the screenshot, I build the path with Path.Combine from filepath_sync, the 截图 folder and the timestamped name, instead of joining strings with hard-coded backslashes. The 截图 folder must still exist beforehand. A test should pick a non-first column for field 4 and check that it, not column one, ends up in columnIndexs.